In the HART polling service's polling routine, the local that holds the start time for the elapsed-time trace is named `startit`. The name is unclear and reads like a typo. Rename it so the polling timing code says what the value is, and keep the behaviour and trace output exactly as they are.

The polling routine reads `Environment.TickCount` into a local called `startit` just before it writes the "Initiate Polling" trace. Later, the "Polling Completed - ET {0}ms" trace subtracts that value from the current tick count. The name `startit` is unclear: it could be a verb, or a shortened "start it". It doesn't say that it holds a tick count. Calling it `startTicks` says it is a starting value in `Environment.TickCount` units, which is also why the later subtraction gives milliseconds.

This is a pure rename of a local. It is declared and used only inside this method, so nothing else in the project needs to change. I'm not switching to a `Stopwatch` or changing how the elapsed time is worked out, because that would change behaviour, and the goal here is only readability. The trace strings stay exactly the same. There's no new behaviour for a test to pin down; the build compiling and the existing polling tests still passing is enough.